The editor form reuses a local called sTemp for two unrelated things. In some places it is the file name stripped of its directory, and in others it is the lower-cased extension. A reader cannot tell which one is meant without tracing each use.

Several dialog calls also store their result in a throwaway variable that is compared once and never used again.

This is a readability cleanup for whoever maintains the form next. Nothing users see should change: window titles, the save-versus-Save-As decision, page setup, printing and the CSV confirmation prompt must all behave exactly as they do now.

In this form the name sTemp shows up in four methods. Three of them hold a file name: the document-open path, the template-open path and the Save As handler. Each time, sTemp is psTemplateFileName with everything up to and including the last backslash cut off, and it is pasted into this.Text together with sTitle and, for documents, sPTID. In the save handler, sTemp holds something else: Path.GetExtension(psTemplateFileName).ToLower(). That value is compared against ".wdt" and ".wdd" alongside bDocument. The decision matters, because it chooses between a plain save and the Save As route that stops a template being written under a document name. Giving both meanings the same opaque name makes that check harder to read than it should be.

I will rename by meaning. Where the value is the last path segment it becomes sFileName, and in the save handler it becomes sExtension. Each is declared inside its own method or block, so the renames cannot collide or shadow anything. I am keeping the Substring/LastIndexOf form for the file name rather than switching to Path.GetFileName. The two differ on forward slashes, and changing that would fall outside a pure rename.

The second kind of noise is the dialog results: ret in the page-setup handler and in the print handler, and result before the CSV-load confirmation. Each is assigned from ShowDialog or MessageBox.Show and compared once. I will compare the call directly in the if. Evaluation order stays the same, since the dialog is still shown at exactly the same point, after PrinterSettings, AllowSomePages, the page range and Copies have been set. The long CSV warning keeps its text and its OKCancel buttons word for word; only the variable goes away. In the print handler, the (short)1 cast on Copies is redundant because 1 is a constant that converts implicitly, so I will drop it.

I also considered pulling the repeated title-building code into a helper, since three places compute the file name the same way. The templates differ, though: the open path shows "テンプレート編集", while Save As shows just the bracketed name for templates. A helper would need parameters that make the strings harder to check than leaving them inline. The task is naming, so I will leave the structure alone.

The same cleanup is going on in sibling files. There, ShowDialog results such as ret and ret2 get folded into conditions, and names like tsb_preview and pt become tsb_pageSetup and layoutRect. Keeping this file consistent with them is part of the point. I have not checked whether any other method in this form still uses sTemp; that needs a quick search so the naming is uniform.

There is no new behaviour to test, so verification means checking that nothing moved. Opening a .wdd document should show "[帳票編集：name][患者番号：id]". Opening a template should show "[テンプレート編集：name]". Saving a .wdt while in template mode should write in place, and saving it while in document mode should go to Save As. The extension check should still be case-insensitive, because ToLower is still applied, so ".WDT" matches. Cancelling page setup, the print dialog or the CSV warning should still leave settings untouched or return early, as it does now.